The clinical test suite does not yet cover the delivery (分娩) screen. For a female patient, pressing Shift+F7 on the clinical history screen should open the delivery entry form. Entering a delivery date and a child, then pressing F12 to return, should save both records and show the count on the history button. This flow needs coverage so regressions in saving or in the button label are caught.

The existing tests in ClinicalTests follow a set pattern. They call ResetData, open the history screen through OpenCh on a background thread, drive it with Screens.Press and Enter, and end the program in a Finally block. The delivery path has no test. That path is Shift+F7 into MEN100F010, with F12 closing it and handing control back to MEN030F010. I add one test in the same style, not a separate harness, so setup and teardown stay uniform. The test fills dte014MEN100F010 with 2024/04/05 and cmb052MEN100F010 with "2", which is probably the child's gender code. It waits for MEN030F010 to be enabled and for no MEN100F010 to remain open, because closing is asynchronous and asserting too early would be flaky.

The test then pins the persisted results. MTI_CB.CB_DT should be 2024-04-05 for patient P. The first MTI_CB_CHILD row should carry serial "1" and gender "2". Count("CB_COUNT") should equal 1, and btn016MEN000F040 should read "分娩/有(SF7)". The test name requires a female patient, so I still need to confirm that P is female after ResetData, because the screen probably refuses otherwise.